IwTree can only be queried for everything overlapping a box. Callers who want just the objects of one derived type, without writing their own filter loop each time, need a way to get those into a list they supply and reuse, so repeated queries don't allocate.

Today the partial class IwTree<TYPE> walks the tree with EnumerateOverlappingBoxedNodes(crBBox), which yields boxed nodes whose m_pObject holds the stored object. Anyone wanting only a subtype has to iterate those nodes, type-test each object and collect the matches themselves. I'll add a generic method constrained with where T : TYPE that takes the box and a caller-owned List<T>, clears it, and adds each object that pattern-matches as T. Taking the list instead of returning an IEnumerable lets hot paths reuse one buffer, and clearing first means stale results never leak between calls.

The pattern match also drops null objects, since `is T` fails on null. Results come in the enumerator's order, and the method is probably fine to sit beside the existing enumerator without touching it. A test should put mixed subtypes in the tree and check that only overlapping objects of the requested type come back. It should also prefill the list to prove it gets cleared, and check that a box overlapping nothing leaves the list empty.